The co-scholastic report card writes subject names and the indented tool names under them through a separate second cell-writing helper, while the grade cells beside them use the usual one. Those name cells should be written the same way as the rest of the card, so the sheet's formatting stays in one place and stays consistent.

In frmCoScholasticReportCard, subject names go into the merged C:M range of each row through setCellValues_v2. Tool names under a subject go there the same way, with three leading spaces to indent them. The overall grade cells in N:P and the tool grade cells already go through setCellValues. Keeping a second variant only for these two calls splits formatting between two helpers. I will point both calls at setCellValues and keep every argument as it is: merge true, not bold, font size 10, HAlign false, wrap false, and rgbColor. The rows should look the same as long as setCellValues_v2 did what setCellValues does for these arguments, and I still need to check that. The WrapText lines after each call stay as they are, C:M for subjects and C:F for tools.

I am also making wrap and rgbColors optional in setCellValues here and in the other report card forms, with italics still defaulting to false where the helper has it. These two calls pass both values explicitly, so that change does not affect them. I still need to look at whether anything else calls setCellValues_v2 before I drop it. A test should show that subject and tool name rows come out merged across C:M, in size 10 non-bold text, with the row colour, and that the tool names keep their indent.